The data center dialog no longer matches the services and controls it sits on. Its instrument filters still use the old combo-box helpers, its imported-files list still reads from the old repository, and its download progress handler expects the old event type. The installed-files section also labels internet downloads with the local-import states, so users see "importing" wording while a file is being fetched and installed. The dialog should build against the current account services, price data store and instrument filter box. It should show download and install states for internet downloads and refresh the user's file list safely after an internet import.

Today the dialog filters its two grids through combo-box extension helpers. `IsFirst()` detects the "all instruments" entry and `SelectedInstrument()` is called as a method. Those helpers come from the `Dortavik.Library.CoreEx.Utils` namespace. The instrument combos are now `InstrumentFilterBox` controls with `ShowAllItem` set, so the natural calls are the box's own `IsAllSelected()` and its `SelectedInstrument` property. Once I switch to those, nothing in this file should need the Utils import any more. I still need to check that no other part of the file relies on it before dropping it.

The imported-files section reads through `PriceDataFileRepository`. It calls `GetPriceDataFilesInFolder(true, folder)` when a folder beyond position 0 is picked, and `GetImportedPriceDataFiles()` otherwise. The storage side now lives in `DrasaVo.Support.PriceDataStore`, so I map these to `GetFilesByFolder(true, folder)` and `GetSecondaryFiles()`. The instrument filter stays on top of the folder filter, and both keep narrowing the same list. I write the store's namespace out in full rather than adding a using. That makes it plain at the call site which store is meant, and it avoids any clash with similarly named types the dialog already imports.

The progress handler `DownloadProgressChanged` takes a `DownloadOperation` today. The account services now raise their own `AccountServices.DownloadEventArgs`, so the signature follows that type. The marshalling to the UI thread inside it stays as it is.

The separate progress handler that uses `ProgressPercentage` has a real wording bug. It reports `DownloadStates.LocalImportingDownload` and then, when the value is 1, `LocalImportingImport`. Those are the states for importing local files. This section is about the user's files coming from the price data service, so the states should be `Downloading` and then `Installing`. Both the label and the grid row must move together, or they will disagree. `UserState` is still cast with `as`, so a state that is not an `IPriceDataFile` arrives as null. `LangHelper.PriceDataFileState` and `UpdateProgress` probably already tolerate that, but it is worth a glance.

After an internet import completes, the installed list has to be redrawn, and that completion can arrive on a worker thread. I want a small method that does what `DisplayInternetImportError` already does: check `InvokeRequired`, re-post itself with `BeginInvoke`, and return. On the UI thread it simply reruns `cmbInstrument_TextChanged` with `EventArgs.Empty`. That reuses the existing filter logic, so the refreshed list honours whichever instrument is selected, instead of duplicating the all-or-filtered branch. I choose `BeginInvoke` over `Invoke` so a worker finishing a download never blocks waiting on the UI. Wherever the completion is raised must be pointed at this method; that wiring probably sits in the dialog's setup and needs a look.

Tests should pin several behaviours. An internet download reports the downloading state and then the installing state in both the label and the grid. A refresh triggered from a non-UI thread lands on the UI thread and shows the list filtered by the current instrument. Choosing the "all" entry in either filter box shows the unfiltered list. A folder filter combined with an instrument filter yields only files matching both. Running these on an STA thread, as the app tests already do, should exercise the marshalling for real.